After points are added with AddPoints and the game is saved and restarted, the total score on the new session comes back lower than it was. The extra points are missing from TotalScore, so the HUD shows a smaller score than the player had. TotalScore after a reload should match what it was before quitting. Separately, the comment on CalcShipLevel gives thresholds and an example level that do not match what the method computes, which misleads anyone tuning the levels. The persistence and the level thresholds also need tests covering these rules.

The live path and the load path build TotalScore differently. During play, AddPoints adds straight onto the running total. In a session where stage scores of 3850 are recorded and 100 points are added, TotalScore reaches 3950 and the HUD shows "3950". On startup, though, ScoreManager rebuilds TotalScore from the saved per-game scores and then computes ShipLevel from TotalEnergy. Nothing in that rebuild brings AdditionalScore back in. So the reloaded total is probably just the 3850 of stage bests. The bonus points are not lost, since AdditionalScore itself presumably still comes back from prefs, but they are never added to the total again.

The fix is to add AdditionalScore to TotalScore in the load routine, right after the per-game scores are summed and before ShipLevel is derived. I considered saving TotalScore as its own pref and reading it back. That would store a second copy of state that can already be derived, and the two could drift apart whenever a best score changes. Rebuilding from stage bests plus AdditionalScore keeps one source of truth and matches how the running total grows during play. The existing comment about ordering, that ShipLevel must be computed after LoadScores has restored TotalEnergy, stays correct. The new line fits next to it without changing that order. I still need to check that AdditionalScore is in fact restored before this point in the load. If it isn't, the addition would just add zero.

The CalcShipLevel summary is simply wrong. Each threshold is the previous one times NextLevelFactor, rounded up to a multiple of 100. With the defaults that gives 50, then 75 rounding to 100, then 150 rounding to 200, then 300 staying 300. The comment instead claims 150 stays 150 and 225 rounds to 300, and says 160 energy is level 3. By the real thresholds 160 is level 2. I'll correct the comment and leave the code alone.

Edge cases are mostly at the level boundaries. 49 must still be level 0 and 50 level 1. 99 must be 1 and 100 must be 2. The 199/200 and 299/300 pairs need the same check. The ship level bonus should track the level at 0.1 per level. For replays, a worse run must not overwrite the best score or PreviousBestScore, but its energy should still be added to TotalEnergy. Also, SetGameScores on a non-final stage must not touch the totals until the last stage is recorded.

The tests go in the progress suite and drive the real managers through Boot and the scene flow. A small helper will build a ScoreHUD with its text and image children so the displayed values can be checked too. The first test plays two stages of the current subgame, adds 100 points, and collects item 3. It then checks the all-stages score, TotalEnergy, ShipLevel, TotalScore, and the HUD text and fill. Next it saves prefs, resets the engine, reloads, and boots again. After that it asserts the same totals, the game count, the play count, which items are collected, and a freshly built HUD. The reload is the part that catches the missing AdditionalScore.

A theory will cover the level boundaries together with the bonus. A third test will replay both stages with worse results. It checks that best and previous-best stay at 3850 while performance and current score reflect the new run, and that TotalEnergy rises from 70 to 80.